Several tests need the DAP parameters that the tuning file yields for its currently selected profile. Each one fetches them by hand with the same four lines: build a DAPParameters, null the VLLDP object, and call both getters by ref. I want that fetch written once and shared, so that the tests read more clearly and stay consistent if the lookup ever changes.

In this test file, two tests set `tuning.RuntimeMgr.SelectedProfile`. Each then creates a new `DAPParameters`, declares a null `DAPParameters_VLLDP`, and calls `GetDAPTuningData` and `GetDAPTuningData_VLLDP` by ref. Another test class has the same sequence inside its `Update` helper, run against `_tuning`. I'll add one static method to the shared test helper class, next to `NewAuthCode` and `Ints`. It takes a `TuningFileManager` and returns the pair as a tuple, so each call site becomes a single deconstruction. A tuple suits this better than out parameters because the callers only read the two values. Keeping it in the shared helpers lets every test class use it, which a local function would not.

The order of the calls must stay the same: the LLCP getter runs first, then the VLLDP getter. The VLLDP must still start as null, because a test asserts `vlldp.coefficient_48` is null for `game_user1`. The existing assertions on `DeAmount`, band centers and optimizer gains should keep passing unchanged, and they are what show the refactor kept the behaviour.